Several test classes each carry their own private helper for inserting a department (keshi), and the helpers disagree. Some take the code from IBasic.GetMax and assert that the insert succeeded, while others hard-code the code or ignore the result. We want one shared way to create departments in tests that behaves the way the forms do.

This test class has a static AddKs(ksmc, lx, fddm). It builds a keshi with xssx fixed at 1, takes ksbm from IBasic.GetMax on the keshi table, inserts through It_ks and asserts that State is 1. The permission tests have their own Ks that passes ksbm explicitly, sets xssx equal to ksbm and never checks the insert. The diagnosis tests have another Ks that takes xssx as a parameter but also skips the check. I am moving one protected static AddKs into TestBase, where every test class can reach it. It takes ksmc, then xssx, lx, fddm and zhuxiao, all with defaults, so it covers every case the old helpers handled. I remove the local copy here.

Because xssx now comes right after ksmc, the old positional calls such as AddKs("分院内科", 0, 2) would quietly set xssx instead of lx. So I rewrite those calls with named arguments: lx: 1 for the lab department and fddm: 2 for the branch one. GetAllksFiltersByNameTypeAndBranch should still get three departments from GetAllks("", -1, 0) and "内科" then "分院内科" for the "内" filter. One more check: the permission tests pass the ids 1, 2 and 3 to setuserksqx. That only holds if GetMax hands out 1, 2, 3 on the fresh schema, which probably needs a look.